In the rate-us flow, answering "No" on the "enjoying the game?" panel opens the feedback panel but leaves the enjoying-game panel on screen. Answering No should hide that first panel and show only the feedback panel. Otherwise the two panels overlap.

OpenRateUsPanel3 plays the button sound, turns off rateUSPanel02 and turns on rateUSPanel03. It then logs "UI_Navigation:EnjoyingGame_Panel:No_BtnClick" and "EnjoyingGame_Panel:Panel_Closed". The events say the method is the No handler on the enjoying-game panel, which is panel 01, yet the panel it hides is panel 02. So panel 01 stays visible under panel 03. The existing doc comment already flags this mismatch. The analytics names match the intended flow, so I'm changing which panel is hidden, not the events: rateUSPanel01 gets deactivated instead of rateUSPanel02.

I'll rewrite the summary to describe the corrected behaviour. One open question is whether anything else routes to OpenRateUsPanel3 from panel 02, and that needs a look at the button bindings. If something does, panel 02 would now stay open on that path. A check should confirm that after No, panel 01 is inactive, panel 03 is active, and both events still fire.